The Romaneo screen has a Selección › Exportar option that writes only the chosen carcasses through an export template. We no longer want this option. Exporting from the Romaneo should go back to a single path: export the elements of the current filter, with the template asked for, as before. Nothing else should change in how that export behaves.

Today one handler, ExportarAArchivoDeTextoelementosDelFiltroActualToolStripMenuItem_Click, serves two menu items. It checks whether the sender is ExportarSeleccionMenuItem and, if so, builds its condition from FiltroSeleccion(), which ORs together L.Id/L.Linea pairs from Seleccion(). Otherwise it uses DimeFiltro(). When nothing is chosen it returns Nothing and the handler exits early. To withdraw the option I detach ExportarSeleccionMenuItem from the Handles clause, drop the sender test and the early exit on Nothing, and pass DimeFiltro straight to GA.EjecutarPlantilla. The filter-export path keeps the same format prompt and template call it has now.

FiltroSeleccion has no other purpose, so I delete it, and I trim the partial class's header comment so it no longer lists exporting the chosen carcasses. The Romaneo_ExportarSeleccion test clicks ExportarSeleccionMenuItem, so it has to go. The menu item itself probably still sits in the designer. I need to check that and remove it, or it will remain as a dead entry. The remaining tests, such as Romaneo_ComprobarPesos, should still pass. A test of filter export, if none exists yet, would confirm it still writes every carcass the current filter matches.